The WPF math view models still pull their units from the old LorsaRa.Physics.Qualities namespaces and reach each unit through a singleton `.Instance` property, such as `Radian.Instance`, `ArcDegree.Instance` and `Meter.Instance`. The quality types now live under LorsaRa.Common.Qualities, so these view models should take their units from there. That way the UI layer no longer depends on the physics namespaces for basic units. The property metadata has to stay the same. The rotation matrix angles are still stored in radians and shown in degrees, and the lengths still carry meters.

In the matrix view model, the three angle properties AngleX1IProperty, AngleX2IProperty and AngleX3IProperty are named X, Y and Z. Each is built with `WithQuality(Radian.Instance).WithDisplayQuality(ArcDegree.Instance)`, and those types come in through `using LorsaRa.Physics.Qualities.SI.Base`, `.Units` and `.SI.Derived`. The size and vector view models do the same thing for `Meter.Instance`. The units now sit as members of static classes under LorsaRa.Common.Qualities. Those are `Units`, `SI.Derived` and `SI.Base`.

I'll use `using static` directives for those classes so that call sites can write plain `Radian`, `ArcDegree` and `Meter`. The other option is fully qualified names like `Units.ArcDegree`. That is noisier, and it does nothing to remove the physics dependency any better. In this file Radian comes from `SI.Derived` and ArcDegree from `Units`. If both static classes turn out to expose a member with the same name, the bare names become ambiguous, so I need to compile and check for that. The `LorsaRa.Common.Localization` using looks unused here, so I'll drop it.

The same swap has to go into Size2ViewModel, Size3ViewModel and Vector3ViewModel, which all use `Meter`. Two more view models import `LorsaRa.Physics.Qualities.SI` and need the static `SI` import instead. One of them can also lose some Settings and Qualities.WPF usings that appear to be leftovers. Other callers of the old types elsewhere in the project still need a look.

A test should pin down that each angle property's metadata reports radian as its quality and arc degree as its display quality. It should also check that the length properties report meters, so that the old behavior is preserved through the move.